When the audio device stops recording unexpectedly, or a watchdog tick hits a transient device error, RGB audio capture stays off for good. The user has to turn the feature off and on again to get it back. Stopping the capture can also hang: the recording thread can be blocked waiting while the capture is being torn down. Capture should recover by itself whenever it is still wanted, without piling up extra timers. A stop or dispose must never hang on the recording thread. A normal dispose should still shut everything down.

Right now the recording-stopped handler and the watchdog's catch block both call `StopLocked` while holding `_gate`. The old comment says that clears capture, analyser and watchdog together, so the timer that should restart capture is probably disposed along with it. After that, nothing brings capture back even though `_wanted` is still true. Separately, `OnData` takes `_gate` just to read `_analyzer` and `_capture`. If a stop holding `_gate` disposes the capture and that waits on the capture thread, while the capture thread waits on `_gate` inside `OnData`, the two block each other.

I'll add `StopCaptureLocked`. It stashes `_watchdog`, nulls it, calls `StopLocked`, then puts the timer back, so the existing teardown runs unchanged but leaves the timer alive. I could add a flag parameter to `StopLocked` instead, but its other callers (dispose and a planned stop, probably) should keep killing the watchdog, and this leaves them untouched. This relies on `StopLocked` only disposing the watchdog through the field, which I should confirm. Because the timer now outlives a capture, the start path has to use `??=` so a restart doesn't create a second timer. In `OnData` I'll drop the lock and use `Volatile.Read` on `_analyzer` and `_capture`. The fallback `WaveFormat` still keeps `format` non-null. I need to check that those fields are written somewhere a plain volatile read is fine, which probably means under `_gate`.

Tests should cover these cases. An unplanned recording stop while wanted leads to a restart on a later tick. A throwing tick also restarts rather than going silent. Repeated restarts leave exactly one timer. Dispose still stops the watchdog. A stop that runs while `OnData` is in progress completes without deadlock.